Authorization checks in the Studio web UI pass bare numbers such as 10, 30 and 50 as the required rights level, in this vault settings control and in many other pages and controls. Readers cannot tell which number means read, write or administration, and typos go unnoticed. The checks should state the required level by name while requiring exactly the same rights as today.

In this control, SaveButton_Click calls CheckAuthorization("System.All", 30) before changing the vault key. ButtonDownloadPrivateKey_Click and CreateVaultPrivateKeyPackageBtn_Click both call it with 10. Elsewhere in the UI the same three numbers recur, and comments such as "level 30 rights" are the only hint to what they mean. I want named levels, AuthorizationLevel.Read, Write and Administration, mapped to 10, 30 and 50. Using named constants keeps the meaning visible where the check is made, and a misspelled name fails at compile time where a wrong number would not. I could add wrapper methods such as CheckWrite(), but that would multiply methods across both CheckAuthorization overloads, the party-based one included, and across HasAuthorization.

The mapping has to preserve values exactly. 10 becomes Read, 30 becomes Write and 50 becomes Administration, so nothing gets stricter or looser. CheckAuthorization and HasAuthorization must accept the new type, and whether that is done by a new overload or a changed signature still needs a look. Files that don't yet import the namespace holding the type need a using for RaltaDor.IceNet.Core.Database. A test should confirm that each named level compares equal to its old number.